In the 3D view, a right double-click on a mark should delete the mark. It does not work reliably today, because the first right click of the pair opens the pop-up menu as soon as the button is released. The menu then takes the second click, so the double-click never reaches the view and the mark stays. A single right click that does not move the view must still open the pop-up at the cursor, and the menu's moves and marks must still act on that point. A right double-click should delete the mark without any menu appearing.

Right now Model1_MouseUpView ends the drag and calls L_MouseUP. If the button is right and the pointer moved less than 4 pixels (in summed X and Y) since MouseDownPosi, it sets m_CursorPos and shows _PopupMenu at that point straight away. The menu opens between the two clicks of a double-click. It grabs the second mouse-down, so Model1 never sees the double-click that should delete the mark.

I plan to defer the menu by the system double-click time. On a qualifying right mouse-up I store the location and start a WinForms timer whose Interval is SystemInformation.DoubleClickTime. When the timer ticks, it stops itself, sets m_CursorPos to the stored point and shows the menu there. In the mouse-down handler, a right press first records whether that timer was still running, which means this press is the second click of a pair, and then stops the timer. The mouse-up that follows sees that flag and does not start the timer again. So a double-click gets no menu at all. I considered closing the menu from the double-click handler instead, but that cannot work: once the menu is open it has already taken the click. Waiting is the only way to let the second click reach the view.

There are a few edge cases. A right drag that moves the view still gets no menu. A third quick click after a pair starts a fresh cycle, because the timer is no longer running by then. The early-return path for the splitter drag, which comes before L_MouseUP, never starts the timer. A test should place the pointer over a mark and raise down, up, down, double-click, up. It should then pump messages past the double-click time and check that the mark is gone and the menu is not visible. After that, a single right click followed by pumping should leave the menu visible.